A locked chest placed in the world opens empty. It never gets the loot from its block's loot list. The first time a player searches it, it should fill with items drawn from that list. Items a player takes out must stay gone when the chest is opened again.

LootContainer holds the loot list: entries with an item, a minCount/maxCount and a prob, plus the container's own minCount/maxCount. Nothing turns that list into stacks in a container's slots, so a chest's items array stays empty. I'll add a method on LootContainer that fills a given slot array using a given System.Random. It picks a stack count between minCount and maxCount, capped at the number of slots. Then it repeatedly draws a random entry and keeps it with that entry's probability. The draws are capped at count × 20, so low probabilities can't loop forever. It also stops when the list is empty. The result may fill fewer slots than count, which I accept.

The fill is called when a container is first opened (when bTouched is false), and then bTouched is set so a later opening doesn't refill what was taken. SecureTileEntity2 moves onto TileEntityLootContainer, which already owns the items, lootListIndex and bTouched. It therefore drops its duplicate fields and their read/write code. Whether old saves still load after that format change probably needs a look.

A test should lock a chest, let the player in by the keypad, and open it. It should check that slot 0 holds an item from its loot list, take that item, and check that slot 0 is still empty on the next opening.